The audio listener helper has leftover clutter. It has an explicit cast on the result of the generic GetComponent<AudioListener>(), and setSwitch copies meobj into a local that is used only for a null check. I want it tidied so it reads clearly, with exactly the same behaviour. This matches the cleanup of redundant casts elsewhere.

In setObj, the old listener is disabled through ((AudioListener)meobj.GetComponent<AudioListener>()). The generic GetComponent already returns AudioListener, so the cast adds nothing. In setSwitch, meobj is copied into a local obj, but obj is used only for the early-return null check. Everything after that reads meobj directly, so the local is misleading. The plan is to drop the cast and test meobj itself.

Behaviour should not change. The checks stay as they are: the truthiness test `if( meobj )` in setObj and `meobj == null` in setSwitch. Both go through Unity's overloaded null semantics on the same reference, so destroyed objects are handled as before. This touches only static fields and a single thread, so reading the field twice rather than through a snapshot changes nothing in practice. No other call sites need updating. A test should confirm that switching objects disables the previous listener, and that setSwitch with no object set returns quietly.